The data-class property declarations in the LorveTra namespace name their types as plain System.Guid, System.DateTime and so on. If anything called System becomes visible inside LorveTra, those declarations can bind to the wrong type or fail to compile. They should always mean the framework types.

Properties such as Delegation, DSMId and ProtocolId declare their type as System.Guid. C# resolves that name from the innermost scope outward. So a namespace or type named System that is reachable from LorveTra would take precedence over the framework's root System namespace. Then the property type would silently change or stop compiling.

The fix is to qualify the declared property types with global::. That anchors the lookup at the root namespace. It is better than renaming whatever might shadow System, because the code is protected no matter what the project adds later. The same treatment goes to the Guid, DateTime, String and Int32 property types across the sibling data-class files, and to their using System directives. The getter casts still use a bare (System.Guid) and need a look in a later step. A test should compile with a LorveTra.System namespace present and then check by reflection that these properties are typed as the framework System.Guid.